When a login restores wins from the server that stop just before a closed area, opening that area's cloud by stars does nothing. The area's first level stays locked, so the player cannot continue. After such a login, opening the cloud should unlock that level, the same as after a normal win.

After a login that brings passed levels from the server, this branch writes lastID to gameLevelData.oldPassedID and saves it as "OldPassedID". That part is right. It also writes lastID to gameLevelData.newID and saves it as "NewID", so newID ends up pointing at a level that is already passed. A normal win probably sets newID to the next level instead. Opening an area's cloud probably unlocks whatever newID names, so here it "unlocks" a level that is already open, and the area's first level stays locked.

I'll set newID to nextID and persist that under "NewID", so this path matches what a win leaves behind. I'd rather fix the saved state here than special-case the cloud code, because any other code that reads newID then sees consistent data too. I still need to check how nextID is worked out when lastID is the last level overall. A test should log in with wins for levels 1 and 2 from the server, tap CloudLock, and check that level "003" is unlocked and its info panel shows "Level 3".